Editing an existing #DL permanent release, for example changing its date, and saving it without resending the released deposits strips the release link from the pledged securities or fails. The release stamp on those deposits should stay in place, and a later delete should still clear it.

In the update path of the DAL, after UpdateDataForHO writes the SecurityOut row, any row whose SecurityType is "#DL" goes into the block that nulls or updates the permanent release link on the deposits. It builds that from tempReleaseds, which is probably null when the caller sends only the header change. So an ordinary edit either throws or rewrites the link with nothing, and the deposit loses SecurityOutId. The smallest fix is to run the link maintenance only when released deposits are actually supplied: a #DL check combined with tempReleaseds != null. I prefer this to clearing the link on a null list, because a missing list means "no change to the set", not "no deposits".

In the test, after the release has been created and checked, I change SecurityOut's Dt and call update with the same dataset. I assert it returns true and that the pledge's SecurityOutId stays "D19R4". The existing delete assertions that follow still check that the link is cleared on delete.